When an entity is created with REAL, INT or TS trait values, the stored number or date can differ depending on the server's current culture. "1.5" means something else under de-DE, and other cultures may read dates and digits differently again. Clients send these values in one fixed, culture-neutral form, so storage should come out the same on every server. Separately, MergeEntities accepts an inactivation flag from the caller but always inactivates the deprecated entity. A merge requested without inactivation should leave that entity active.

Trait values reach the row builder as strings inside REAL, INT and TS wrappers. Today they go through float.Parse, Int32.Parse and DateTime.Parse with no format provider, so they follow the thread's CurrentCulture. Under de-DE the comma is the decimal separator, and "1.5" is probably read with the dot as a group separator, storing 15 or throwing. Cultures like fa-IR have their own calendar and digit rules, so dates can shift too. The wire format is fixed no matter where the server runs, so I'll pass CultureInfo.InvariantCulture to all three parses. Changing CurrentCulture at service start is the other option, but it would hide the bug, and it would change formatting elsewhere in the process. The DateTime path keeps its ToUniversalTime call, so a date-only string is still taken as local time and then converted. The test has to expect new DateTime(2020, 1, 2).ToUniversalTime(), not a UTC midnight.

In MergeEntities the parameter row is built with "MERGE" and a hard-coded true, even though the method gets InactivateRequest. The nearby comment describes the three operations sharing one parameter table, with UNDOMERGE false and UNMERGE true. Only MERGE needs to change: it should pass the caller's flag, and the comment should say so. UNDOMERGE and UNMERGE keep their fixed flags.

For tests, I'll add a theory over de-DE and fa-IR that sets CurrentCulture and creates an entity with REAL "1.5", INT "-7" and TS "2020-01-02". It asserts the stored values, then restores the culture in a finally so other tests aren't affected. The culture is switched only after the trait identifiers are set up, so only the entity creation and the value checks run under it. A second test merges with false and checks that the deprecated entity's status stays "active" and that one MERGE link is still recorded.